In the player harness, the import window's catalogue tab, the accessory window and the custom parts window open, but nothing behind them works. The catalogue shows no category tree or gallery tiles, so no part can be picked and inserted. Its search box does nothing. The accessory window offers no buckets to choose from. The tool bar also lacks its log-in control. These windows should behave as they do in the editor: tiles show when selected, search narrows the gallery and clearing it brings everything back, and a chosen part or accessory gets inserted or drawn. Without this, none of these jobs can be exercised.

This code attaches behaviour to the objects and prefabs that the harness loads. Today it gives the tool bar only ToolBar_Main, and among the prefabs it equips only the preferences window's General page and what comes before it. The Import_Main prefab's Studio part, the AccessoryWindow's Contents, the Import_StudioGalleryItem tile and the OpenCustomParts_Main search box get no components. So those windows open as empty shells. The existing summary explains why they have to be filled in here: the code reaches these objects only later, or never by name, so it cannot fill them in on demand.

For the catalogue, the Studio object needs Import_StudioCategory on Category and GalleryPanel on Gallery/Panel. The Gallery itself gets a UIWidget, probably because the panel and its scroll bar size themselves against it; that needs a look to confirm. The accessory window takes the same pair: Accessory_Category on Category/Panel and Accessory_Gallery on Gallery/Panel, again with a UIWidget on Gallery. The tile prefab gets SBButtonColor, since a tile shows its selection only through its colour. Both the Studio tab and the custom parts window get a SearchBox on their SearchBox child. I'm grouping this into two helpers called from the end of the prefab setup, after the preferences window, which keeps each block small and readable.

The log-in button is different because it lives in the live UI root. I add ToolBar_LogIntoPriviNex to the tool bar's LogIntoPriviNex child. Its button fields come out as blank objects named after them, so they are not parented where the component expects. I move m_Button_SignIn under logIntoPriviNexTr, which is what shows while signed out. I move m_Button_SignOut under userNameTr, beside the user's name. Both moves use worldPositionStays false so the buttons keep their local layout. This has to run right after ToolBar_Main is added, inside the same tool bar setup.

One consequence: the tool bar now has an extra child in the screen dump. An existing connectivity test asserts that "  ToolBar" is immediately followed by "    Conn". That probably no longer holds once LogIntoPriviNex is listed, so I'll relax the assertion to match only the Conn and Custom lines.

New tests should cover three jobs. First, open Import Studio and click the StudioPart tab. Wait for a "Tile (1)" category label, select a tile, click Insert, and check that a single part with file name 3001.dat appears. Second, type "brick" into the Studio search box. The gallery should drop the tile category and the "Plate 1 x 1" description and show "Brick (2)". Clicking Delete should bring them back. Third, set the sub-mode to Acc directly, since the accessory tool has no key. Open the accessory window through More, wait for "Bricks (2)", and choose the first item. Then drag in the viewport and check that a part whose file name starts with 3005.dat is drawn, with the sub-mode still Acc.